After sign-in, only the player is taken from the server's reply. The bonus percentages the reply carries, and its other sections, are never read into the game, so they stay empty. Bonuses should come from the reply's "bonuses" section, keyed by type number.

Today Bonuses only has a Values dictionary from Type to float, filled by nothing at sign-in. The sign-in handler builds the User from the reply and stops there. The wider work reads each reply section into Game, and most models get a constructor that takes a JSONNode. For bonuses the server sends an object keyed by type number as a string, with percent values, like {"0": 12.5}. I'll add a JSONNode constructor that walks NodesWithKeys, parses each key with ConvertJson.ToInt32, casts it to Type and stores ConvertJson.ToFloat of the value. Other code probably still does new Bonuses(), so I keep an explicit parameterless constructor.

Parsing stays in the model, not in the game manager, which matches the sibling classes. An unknown type number would still cast fine into the enum. A test should pin that a key string maps to the right Type with its float value, and that an empty object leaves Values empty.